When a device comes from a backup folder, its details are off in two ways. The display name is run through the converter meant for device type codes, not the one for device names. The backup date uses a 12-hour clock with no AM/PM, so 14:30 and 02:30 look the same, and its separators depend on the culture. The name should be converted as a name, and the date should be unambiguous and the same on every machine.

In the backup branch, when a display name is needed, the code passes IOSBackup.InfoPList.DeviceName to DeviceConverter.ConvertDeviceTypeCode. That treats a user-chosen name like "Ben" as a product code such as "iPhone4,1", which is the wrong mapping. DeviceConverter already has ConvertDeviceName, so I call that instead. I don't change the other branch.

BackupCreatedDate is built with "MM-dd-yyyy hh:mm" under the current culture. The existing comment already says "hh" drops the afternoon, so "02:30" can mean either 2:30 or 14:30, and the separators change with the culture. I switch to "HH:mm" and pass CultureInfo.InvariantCulture, which matches how the other date helpers format text. This keeps the visible layout the same, for example "03-05-2014 14:30", instead of moving to a different format that callers may not expect. The unused local d stays. A test that loads a generated backup with a 14:20 LastBackupDate should check the 24-hour text and the converted name. It should also account for any local-time conversion that the plist date may go through.